ScoreTopicList in the scoring form is hard to read. Its row counter is named `e`, and it casts values to types they probably already have. I want it tidied as part of the wider readability pass over these forms, with no change in behaviour, so later fixes are easier to make safely.

Today ScoreTopicList builds a query over the children of the OperAccTabNam document root. It keeps topics whose level attribute equals DQT_int and DQT_Ssist joined by an underscore and whose icategory is "1". For each match it adds the counter's text as a subitem to listView2.Items at that counter's position. The counter `e` hides that it is a row index, so I'll call it `row`. I'll also update the comment about the throwing case so it names `row`. I'll drop the casts to XDocument and XElement, but that only compiles if OperAccTabNam is already declared as XDocument, so I need to confirm its declaration first. If it isn't, the cast has to stay. Root is already an XElement, so that cast is redundant either way.

I'm leaving the query and loop logic alone. The known edge case stays as it is: if listView2 has fewer rows than matching topics, indexing still throws. Fixing that would change behaviour, which is not this task. The same kind of renaming is happening in the sibling forms. A test should confirm that the rows for matching topics, in order, still get subitems "0", "1" and so on, and that topics without level or icategory are still skipped.